The two-point laser measurement class no longer builds against the current video, panel and translation APIs, which have moved on elsewhere in the codebase. Starting the measurement, pausing live video while it runs, and showing the result or failure messages with a photo of the scan all call signatures or helpers that do not match what those components now expose. The feature should compile and behave as before: start the measurement, suppress the overlay while paused, report the diameter in mm or the failure, and capture the scan image as a photo.

The code currently calls osdPanel.ExecutePanelFunction with only the function id and the parameter list. It pauses the main container with a named argument, allowOverlayOutput: false, and calls PhotoFromLiveVideo with the named arguments bSkipNotes and imgLaserScan. It builds the result text through a Msg extension on CLASS_NAME. These no longer line up with the surrounding APIs. The same alignment is happening in related code, for example the CodeTypeFlag members being renamed. So the cause is drift in the interfaces, not a logic bug in the measurement itself.

I keep the behaviour and only adapt the calls. ExecutePanelFunction now takes a third argument, and I pass null. That is probably the "nothing extra" case, but I still need to check what that parameter means to be sure null is acceptable. Pause gets false positionally, because its parameter name differs now. The comment that overlay output is suppressed while paused still has to hold, so I must confirm that the first parameter is still the overlay switch. PhotoFromLiveVideo now takes suppressMessagingAndEventRaise and photo. I keep false for the first, so messaging and events are not suppressed, and pass result.ScanImage as the photo. Translations go through Translation.Msg(CLASS_NAME, key, default) with the existing keys and default texts unchanged.

The risky spot is the bSkipNotes-to-suppressMessagingAndEventRaise mapping: both are false, but their meanings may differ. Tests should check that a successful result shows "Diameter = " plus the value and "mm", then takes a photo carrying the scan image. They should also check that a failed result shows the failure message and takes no photo, and that the pause happens without overlay output.